When the numeric slider control is changed with the arrow keys, the result is clamped against MinValue and MaxValue as raw numbers. This ignores the unit currently shown. Keyboard steps should respect limits and unit conversion the same way other value changes do.

Right now the Up/Right and Down/Left handlers add or subtract 1 from ValueSlider. They then clamp tempSliderValue directly against MaxValue and MinValue. ValueSlider is probably expressed in CurrentUnit, while the limits are probably held in BaseUnit. If so, whenever the two units differ, the comparison mixes units and the key press can land outside the real range or get stuck short of it. There is already a helper, getCorrectValueInBaseUnits, that presumably checks a candidate value against the limits and returns it in base units. Routing the stepped value through it, then converting back with ConvertValue(BaseUnit, CurrentUnit, …) and casting to long, keeps the keyboard path consistent with the rest of the control. That is better than adding a second set of unit-aware bounds checks inline.

The false argument still needs a look, to confirm what it turns off. The cast to long truncates. That could make a step round back to the same value when the conversion is fractional, so a test should press Up and Down in a non-base unit at and near both bounds. It should assert that the value moves, stops at the converted limit, and never goes past it. The same-unit case should behave as before.